The camp dropdown endpoints, camp/getSelectStr and camp/getAttachSelectStr (and the matching campPlay/getSelectStr), insert camp names, play names and attachment titles into the returned option markup as-is. A name such as "<b>…" then turns into page markup instead of showing as text. Separately, camp/getSceneAttaches reports a totalCount covering every scene in the package, even when a keyword filter narrows the list, so paging is wrong. Names and titles should display literally, totalCount should match the filtered result, and tests should hold both in place.

Right now the select-string builders concatenate item.Id, item.Name, attach.AttachNo and attach.FileTitle straight into "<option value=…>…</option>". The existing tests only use plain values: the attachment titles are "title " + attach, and the select-list test reads whatever Name CreateCampAsync gave the camp. So nothing checks what happens when a name contains angle brackets. In the scene-attach paging, totalCount is taken from scenes.Count before ApplyFilter runs. The existing assertion of 3 scenes with no filter passes, but any keyword search would still report the unfiltered count.

On the service side I plan to run the interpolated values through System.Net.WebUtility.HtmlEncode, covering both the value attribute and the text. That way the output format stays the same and only special characters change. The other option is to leave the strings raw and expect every caller page to escape them, but these endpoints return ready-made HTML, so escaping belongs where the HTML is built. For paging, I only need to move the totalCount assignment to after ApplyFilter and before Skip/Take. That keeps it as the filtered count, not the page size.

For tests in this file, I'll prefix the attachment titles with "<b>" and expect "&lt;b&gt;title {no}A1" inside the option. The A3 DoesNotContain check and the attach-file count stay as they are. In the select-list test I'll set the camp Name to "<b>" + no through SQL. getSelectList should still return that raw name in "text", because it is JSON and not HTML. getSelectStr should contain the encoded form. For getSceneAttaches I'll add a call with keyField "Id", keyWords "S002" and maxResultCount 2, and assert totalCount is 1. With 3 scenes, the old code would return 3, so this check fails against the current behaviour.

Related fixes are going into campPlay in the same pass. Its select string gets the same encoding and a matching test with a "<b>" name. Chat and sendChatMessage will reject a caller who is not a member of the play with "您还未加入到演练！". UpdateLog will only change log rows owned by the caller. The campPlay tests should check that an outsider's chat adds no log rows and that another user's updateLog leaves the message unchanged.